Each "update existing row" method in the database centre (place array, pick array, weld cycle, vision) repeats the same steps: take the lock, look up the row by key, report an error if it is missing, copy the entity's values into it minus a few key columns, and save. The four copies already differ slightly in wording and could drift further. I want them to behave the same way and give a consistent "not found" message that names the key and the table. The data folder, data file and temp folder paths should also stop being publicly exposed.

Today UpdateDataForPlaceArrayTable, UpdateDataForPickArrayTable, UpdateDataForWeldCycTable and UpdateDataForVisionTable each clear err, lock _lock, call Find with a table name and one or two key values, and on a null row write a hand-made message such as "Pick array X not found." and return false. Otherwise they call ToRow, which is sometimes given column names to leave alone, then Save, and return true. The only real differences are the table name, the key values, the entity passed to ToRow, and the skipped columns.

The cause is plain copy and paste, and the insert path next to these methods already follows a shared pattern. So I'll add one private static helper that takes the table, the key as an object array, the entity, the out error, and a params list of columns to skip. Each public method then becomes a one-line call and keeps its public signature, so callers need no change. I prefer this to leaving four copies with a tidier message, because one code path means the locking and saving can't drift apart again. Making the helper generic over the entity type isn't worth it, since ToRow already takes an object.

A few details need care. Find is called today with one key in some places and two (scheduleName, weldAxis) in another, so it probably takes a params object array, and passing an object array should spread into it the same way. That still needs a look. The place array update called ToRow with no skip names. It will now get an empty skip array, which ought to match "skip nothing", but I want to confirm ToRow treats an empty array like the old call. The skip lists must carry over exactly: "PickArrayName" and "PlaceArrayName" for pick arrays, "ScheduleName", "WeldAxis" and "CurTrack" for weld cycles, "VisionName" for vision. The weld cycle still uses weldCycles[index], and vision still passes schedule.VisSched rather than the schedule.

The error text does change. It becomes the key values joined by a space, followed by "not found in" and the table name, so a weld cycle miss reads as the schedule name, then the axis, then "not found in WeldSchedule.". Anything that compares these strings, such as UI text or log checks, would need a look.

Separately, DataFolder, DataFile and TempFolder become private. Any other code that reads them will stop compiling. Those callers need updating, probably to go through the database centre itself or to build the path themselves, and I'll have to search the project for them.

For tests, I want each of the four updates pinned down on both paths. With an existing key, the row takes the entity's values, the skipped columns keep their old values, and the data is saved. With a missing key, the method returns false, err holds the new message with the right table name and key order, and nothing is written. The two-part weld key needs its own case, so that scheduleName and weldAxis are looked up in that order.